In the DefineArzPrice form, moving through grid1 with Page Up, Page Down, Home or End changes the current row, but the form keeps showing the previous row. The form should reload the selected row for these keys, as it already does for the arrow keys, so that what the user sees matches the current row.

Right now grid1_KeyUp calls Grid1_Select only when the key is Down or Up. The grid's own keyboard handling also moves the current cell on PageUp, PageDown, Home and End. After those keys the current row changes but Grid1_Select never runs, so the form fields stay on the old row. Any later edit or save probably works against a row the user is not looking at.

The simplest fix is to add those four keys to the same condition and update the comment. I'm choosing this over reacting to a selection-changed event because KeyUp fires after the current cell has already moved, and the other grid forms use the same key list, so the behaviour stays consistent across them. One edge case: if Home or End leaves the grid without a current cell, Grid1_Select should handle that, so it still needs a look. A test should press each of the six keys and check that the form shows the new current row.